Several problems show up around joining a match and spectating. A player who joins is jumped straight away, but the jump state is then undone by the UI setup that runs after it. That immediate jump is only wanted in debug mode. The kill-cam's alive check keeps running after the kill-cam ends, so it can act on a spectating state that no longer exists. When no camera target is set yet, cycling to the next or previous character skips one candidate, so a lone living character can never be picked. All three should behave correctly.

Right now the player-instantiation block calls JumpBtnPress immediately after PhotonNetwork.Instantiate. After that the method still loops over ShowWhenJump and calls JumpButton.SetActive(true), so whatever the jump set up is probably overwritten and the jump button reappears. The jump also fires for every player, not only in debug mode. I want the call moved to the end of the method, after JumpButton is activated, and guarded by DebugMode. That way the ordinary flow leaves the player waiting to jump, and debug mode still starts them already jumped with the UI in the right state.

For the kill-cam, StartCoroutine(AliveCheck()) is fired and forgotten. The method that hides KillCamDisp, clears KillCamCharacter and resets Camera.isKillCam never stops it, so a stale check can outlive the kill-cam it belongs to. I'll keep the Coroutine handle in a field and stop it in that reset path. One thing I still need to check is whether the reset can run before any coroutine was started. In that case the handle is null, and I should confirm that StopCoroutine copes with that.

NextCam walks forward from currentID with i running from 1 up to, but not including, CharacterMotors.Count. When currentID is -1 that covers indices 0 to Count-2, so the last character is never considered. Extending the upper bound by one only in the -1 case covers every index and leaves the normal case alone. The normal case still skips the current target on purpose. The backward search has the mirror problem: with -1, starting at i = 1 begins at -2. Starting at 0 when currentID is -1 makes the first candidate -1, which the wrap probably turns into the last index, so every character is tried once. I'll update the summary comment so it says the -1 case runs from index 0 to the last.

Tests should cover three things. Spectating with no current target and exactly one living character, placed last, has to select that character in both directions. Ending the kill-cam has to stop the alive check. Outside debug mode a freshly spawned player should see the jump button and not be jumped. Other files change in the same work too, such as bot spawning skipping a pass when no spawn point is found, and they get their own tests.